Under Mono, when a modal screen closes itself from its own button handler and opens the next screen, the new screen flashes and then disappears. Examples are Exit on Trim Video opening Startup Options, and Process Videos on Cameras opening the camera screen. The program should keep each newly opened screen shown, as it does on Windows. A test should walk through this chain as the program joins the screens and prove that each screen really stays up, not just that it appears for a moment.

Today ClickAndCatch starts a 100 ms timer, clicks the button, and on the first tick that finds a visible form of the named type it stops, runs onShown and closes that form. That only proves the form showed once. It cannot catch the Mono bug, where the next screen comes up and is then taken down by the quit message left behind by the screen that closed and disposed itself in its handler. So I am adding an optional dStaySeconds. The tick records when it first saw the form and only acts once that many seconds have passed while the form is still visible. The default of 0 keeps current callers working as before.

The fix in the app is for each screen opened this way (frmStartup, frmProcessVideosOnCameras, frmMoveVideos) to call Application.DoEvents right after its Show in Load. That pumps the stale quit message before the form's own modal loop starts. I prefer this to reordering the Dispose calls in every caller, because the receiving form is the one place that always runs.

There is a second problem in the test. When the test closes the caught form and its ShowDialog returns, the outer modal form, which disposed itself in its handler, still sits in ShowDialog under Mono until a quit message arrives, so the test would hang. I will add EndDisposedModalLoop. It uses reflection to reach the internal XplatUI.PostMessage with the internal Msg enum set to &H12 (WM_QUIT), and posts to the handle of a fresh hidden Form that is never disposed, so the message is not dropped. This depends on Mono internals and probably fails on .NET Framework, so it is test-only. The new test chains Trim Video to Startup to Cameras with a one-second stay at each step and asserts that both screens stayed.